When a customer taps Google Pay on the payment web page, the Google Pay sheet does not reflect the order they are paying for. The amount and the gateway settings come from whatever was last placed on the activity, and the app never fills them in from the current order. The sheet should charge the current order's total, formatted as a two-decimal price regardless of device locale, and tokenize with the merchant location's digital wallet gateway and merchant id. Without this, a customer may be charged the wrong amount or routed to the wrong gateway.

Today the application subscribes to "TOUCH_GOOGLEPAY" and only starts GooglePayActivity. The activity reads its price and tokenization settings from the static GooglePayActivity.Amount and GooglePayActivity.LocationConfig, but nothing in the app sets them. My payment tests hide this: they assign those statics by hand ("12.50" and a hand-built DigitalWalletProfile with merchant "m-42") and then send the message directly. The other test class that checks URL routing does the same and restores the old values in its finally block. So the tests pass while the real flow has no amount and no gateway.

The fix belongs where the intent is launched. Inside the "TOUCH_GOOGLEPAY" handler I resolve IStorageService from the container, read OrderData, and copy two values onto the activity before StartActivity. Amount is order.Total formatted with "0.00" and CultureInfo.InvariantCulture. LocationConfig is order.CurrentMerchantLocation.DigitalWalletProfile. The order models need fields to hold these, so ModelOrderData gets a decimal Total and ModelMerchantLocation gets a DigitalWalletProfile. I could have had the activity read storage itself, but leaving its static inputs alone keeps the activity's own code and tests unchanged. I keep the statics and fill them at one point, just before launch.

For the edge cases, the price string has to use a dot and always show two decimals. 8.4 must become "8.40", not "8.4", and it must not depend on the device culture, which could produce "8,40". A decimal with invariant "0.00" formatting covers both. An empty gateway still has to reach the Google Pay request, so the existing toast "Tokenization parameters gateway and gatewayMerchantId are required." keeps firing. The handler does not guard against a missing OrderData or location. I should check whether that can happen in practice, because as written it would throw.

The tests should go through the real path, not assign statics. I'll add a small internal helper, PaymentTests.Order, that writes a ModelOrderData with a total and a location whose profile has the given gateway and merchant id "acct_9KQ2" into the shared app's IStorageService. Pay then takes a total, builds a HybridWebView, creates its renderer with App.Main through Platform.CreateRendererWithContext, and sets the Source to a Google Pay URL. That relies on the renderer turning such a URL into "TOUCH_GOOGLEPAY", which the routing test should already cover. The explicit Assert.NotNull(App.Main) goes away, and the AlveNor import is probably no longer needed in either test file.

The happy-path test should check that the request carries "23.75" in USD. The token should begin with the gateway, then gatewayMerchantId "acct_9KQ2", then totalPrice "23.75", in that order. A second payment of 8.4 should produce "8.40" in the token, which checks both the formatting and that a new order replaces the old amount. The card network and last-four assertions stay as they are. The separate assertion on the tokenization parameters is redundant once the token prefix checks gateway and merchant, so I'll drop it. The unpaid and refused-gateway tests only need the new total argument.

In the routing test I replace the hand-set statics with PaymentTests.Order(1m, "g") and drop the save-and-restore in finally. The handler now overwrites the statics on every tap, so nothing can leak between tests. That test's storage write does persist in the shared app, but each Pay call sets its own order first, so the order the tests run in should not matter.